Two battle tests against the AI, one shooting the AI's first tower and one lobbing shots onto the AI's ship, open with the same long setup. Each starts a development match with the same deck, skips the countdown with a cheat, starts the battle, waits for the match entrance to end, shortens the cooldown with another cheat, and builds a machine gun at the same spot. Copying this setup in two places makes the tests hard to read and lets the copies drift apart. The shared setup should be written once. Each test should keep only what is its own.

Both tests open with `Client.NewDevice()` and a `Server("Multiplayer", "--development")`. Next they call `Battle.AgainstAi` with a deck of machine gun, basic turret, miner and laser turret. They press F5 to skip the countdown, call `Battle.Start`, and wait up to 5 for `OnMatchEntranceEnd`. They press F8 to shorten the cooldown, and finally build a "machine-gun-turret-building" at (9, 2). Only the ship test also presses F6 to make the time infinite. Between those steps each test does its own setup. The terrain test subscribes to `OnTerrainChanged`, and the ship test looks up the ship and its `Health`. This interleaving is the only thing that stops the two setups from being literally identical.

I plan to move the shared steps into one static helper that takes the server and returns the built gun. It should run through the F8 press and the build. I looked at splitting it in two, with the match start in one helper and the build in another, so that each test could wedge its own work between them. That split doesn't seem needed. The terrain subscription only has to come before the shooting. A tower being built probably does not raise terrain changes, but I should check that before relying on it. For the ship test, F6 can come after F8 and after the build, because the timer only matters once shooting starts. The ship lookup through `Theirs` and the `Health` fetch can follow the build as well. One helper that returns the gun keeps both call sites to a single line.

The order inside the helper still has to match the old one exactly: F5 before `Battle.Start`, the entrance wait asserted before F8, and F8 before the build. Otherwise the cooldown cheat or the build could hit a match that has not yet entered. In the ship test, the explanatory comment should now describe only F6, since the helper's doc comment will cover the countdown and cooldown cheats. The terrain test's old comment about the cheats goes away for the same reason.

The assertions stay the same. The terrain test still checks that the tower disappears, that the explosion shows, and that the ground is stamped. The ship test still checks the star at two thirds of the ship's health and the three stars when the match ends. Each needs to run once with the new order to confirm nothing depended on events registered before the build. The main risk is that the terrain test now subscribes later and misses an early terrain change, which would show up in the `changes` count.